Tapping some home-screen activity entries throws a null reference exception when the server has never sent a red-dot record for that activity type. This affects the entries for red-dot types 10, 11, 13 and 15. When the tap handler looks up the red-dot info for one of these types and gets nothing back, it crashes, and the red dot is not cleared. A missing record should count as a zero count, so the dot clears right away just as it does when the server reports zero.

Each of these click handlers does the same thing. It calls `RedTipsManager.Singleton.SetFirstLocalActivityRedClicked(type)` and then fetches the entry with `GetMRedTipsInfoByType(type)`. It reads `redTipsInfo.times` straight away. If that count is zero, it calls `redItemDict[type].SetRed(0)`. Otherwise it leaves the server value in place. The comment on the type 13 path already admits the read throws when the server never sent that entry. The lookup can probably return null whenever the server omits a type, and the other three types have the same unguarded read.

The fix is to treat a null entry as a count of zero. That is what the existing logic already means by "nothing pending from the server": the dot can be cleared locally and the UI needs no refresh later. I'm defaulting in place at each of the four call sites instead of changing `GetMRedTipsInfoByType`. Other callers of that method may rely on telling "absent" apart from "zero", and that would need a look before touching it. A null check with a fallback is the smallest change that keeps the branch logic the same. I'm also updating the stale comment on the type 13 path so it no longer says the code throws.

Edge cases: a present entry with a nonzero `times` must behave exactly as before. The local-click timestamp call still runs before the lookup either way. I'm assuming `redItemDict` holds keys 10, 11, 13 and 15. A test should cover two cases for each of the four types. First, with no entry registered, the handler does not throw and `SetRed(0)` is called. Second, with an entry whose `times` is nonzero, the dot is left alone.